The method that builds the list of set products (ZestawProdukt) collects its results in a local variable with the generic name `list`. That name says nothing about what it holds, and it makes the query-building and reading code harder to follow. Give it a descriptive name. Behaviour must not change.

The method sets up a filter clause, location field and joins. It then reads rows, computes quantity, net price and VAT, and adds a ZestawProdukt for each one to a local List<ZestawProdukt> named `list`, which it finally returns. The name is a leftover generic placeholder. It sits alongside Polish domain names like `cennok`, `locPole` and `dodJoin`, and in a long method it does not tell the reader what is being accumulated. I am renaming it to `produkty`, matching the Polish naming already used, and touching its three uses: the declaration, the Add call inside the reader loop, and the return.

This is a pure local rename. The signature, return type, SQL text and VAT handling stay as they are, and the comment about VAT being multiplied by 100 is untouched. The loop variable in the Packing grid handler elsewhere is getting the same kind of cleanup. Nothing new needs testing. Existing tests of this method's output should pass unchanged, and a compile is the real check that no reference to `list` remains.